The weld voltage and current meters are added to the panel, but nothing feeds them live values. They should follow the analog weld voltage and current inputs configured for the arc system, each meter only when its input is defined, so operators see real readings while welding.

Right now the view builds _voltMeter and _ampMeter and adds whichever is non-null to MainPanel. It also has VoltageChanged and CurrentChanged handlers meant to update the meters. What I don't find is anything that hooks those handlers to the I/O signals, so the meters probably never move. I want one small private routine that, when _voltDefined is set, gets the signal named by _arcSystemData.SignalAIWeldVolt from _controller.IOSystem, keeps it in _signalVolt and attaches VoltageChanged. It does the same for current, using _currDefined, SignalAIWeldCurr, _signalCurr and CurrentChanged.

Keeping the defined checks matters. A system with only one input configured must not try to look up a signal name that isn't set. I still need to call the routine wherever the meters are set up, and check that the handlers are detached when the view is disposed. While I'm here, I'll drop the unused usings. A test should cover both cases. With only voltage defined, only the voltmeter reacts to signal changes. With both defined, each meter shows its own input and never the other one.